The penalty-taker drag cell does not compile against the current match-support enums. It still uses `ChallengeResult.GOAL`, `PenaltyShootoutGoalIndicator.States.Scored`/`Missed`, and `PlayerStatus.SENTOFF`. These need to match the enum member names used elsewhere in the project, so the shootout goal indicator and the sent-off swap guard build and behave as before.

Right now the cell picks the goal indicator state by comparing `psa.outcome` to `MatchPlayer.ChallengeResult.GOAL` and choosing `Scored` or `Missed`. The swap logic returns early when either player's status is `MatchPlayer.PlayerStatus.SENTOFF`, and it only runs when match data exists for both players. Those member names are out of step with the rest of the code. `MatchGlobals` now checks `ChallengeResult.goal`, and it checks `PlayerStatus.SentOff` when handling red-carded players. So the current names are probably what breaks the build.

The fix is a straight rename: `ChallengeResult.goal`, `States.Hit`/`States.Miss`, and `PlayerStatus.SentOff`. The logic stays exactly as it is. A goal maps to the hit state, and anything else maps to miss. The sent-off guard still blocks swaps. I'd rather not add any translation layer, because the other callers already use the new names directly. I still need to check that `PenaltyShootoutGoalIndicator.States` really has `Hit` and `Miss` with the same visual meaning. A quick test should cover two things: a goal outcome lights the hit state, and a sent-off player can't be swapped.